The rank screens fetch the player's team-basic and login data from the DataHouse, but each screen identifies those records in its own way. This file uses a single-argument GetObject keyed by appData.KEY_DATA. Other rank screens use appCommon.TABLEDATA, netCommon.eDataType, netDefine.EDataType or netCommon.DATA_OBJ. The hall-of-fame top list should request these records with the same key every other rank view uses, so that all rank screens read the same stored objects and stay consistent.

Today this class makes three DataHouse lookups, each with the single-argument GetObject and an appData.KEY_DATA constant. Two fetch appDataTeamBasic: one in AddItemsToSortedDic and one in the refresh path that hides m_lblNotInfo. One fetches appDataLogin in SendFameHallTapData before the rank request goes out. The sibling rank screens other than RankNation each use a different enum family with a (key, 0) overload. Those screens are moving to appCommon.eTableData, so this file should move too, or its lookups may resolve differently from theirs.

The fix is to call GetObject((int)appCommon.eTableData.eTable_TeamBasic, 0) and (int)appCommon.eTableData.eTable_Login, 0 at all three sites. The call shape then matches RankNation, RankFameFriend, RankFameMyRank and the others. I am not adding a local helper or cached field, because the other screens inline the call the same way and the point is uniformity. The casts to appDataTeamBasic and appDataLogin stay as they are. I keep the second argument 0, as every sibling does. I still need to confirm that the DataHouse stores team basic and login under these eTableData keys with index 0. If it does not, the cast yields null and pTeamBasic or pLoginBasic will throw where it is dereferenced, since these sites have no null check.

Other callers of the single-argument KEY_DATA overload probably still exist in files I am not touching here. I should search for them before deciding whether appData.KEY_DATA can be retired. A test should pin down that opening the hall-of-fame tab after login returns non-null team and login objects, and that the request is built with the user's serial.